The persister methods for the bank account transaction entity store their bookkeeping in locals with unclear names. The flag that records whether a publisher scope was entered is named after a method id, such as syncCheck_totaltime_1312u. The return value goes through tmpYield and tmpReturnValue. In the sibling persister files the same flag is called callstack or _metadata_perscopedebugger. Readers can't tell what these variables mean without tracing them. I want them renamed to say what they hold, the same way in every method. Behaviour must not change at all.

Each method here wraps its body in a try/finally. Inside the try, it writes an enter trace and then stores the result of ManagedSessionState.EnterPublisherScope in a boolean. The finally block writes the exit trace and calls LeavePublisherScope only if that boolean is true. The comments already explain this pattern, but the variable names work against them. syncCheck_totaltime_1312u, syncCheck_totaltime_1321u and the others suggest timing or a sync check, and they carry the trace id in the name. What the flag actually means is "a publisher scope was entered". hasDataSourceRecordChanged adds two more vague names, tmpYield and tmpReturnValue.

I'm going with one consistent name, publisherScopeEntered, in every method. Other options would be to keep the id suffix, or to pull the enter/leave pairing into a helper. The id suffix adds nothing: each flag is local to its own method, so reusing the same name can't collide, and the id already appears in the trace calls. A helper, such as a disposable scope, would change the structure. The comments tie the order of enter trace, scope enter, exit trace and scope leave to this explicit try/finally, so keeping that shape and only renaming is the lower-risk choice. The sibling persister files get the same publisherScopeEntered name, so one reader's vocabulary works across all of them.

In hasDataSourceRecordChanged, tmpYield becomes recordChanged and tmpReturnValue becomes result. The default stays true, as the comment requires: flipping it would make unlisted data sources look unchanged. The case for data source 2 still assigns the value from hasDataSourceRecordChanged_DS2. The return still happens after the finally block, through the local, so the exit trace and scope release still run before the caller gets the value.

I need to be careful with the edge cases. Each flag must still be initialised to false before the try. That way, if the enter trace or EnterPublisherScope throws, the finally block does not leave a scope that was never entered. result stays declared outside the try and is assigned only at the end of it. C# definite assignment still holds, because the return after the finally is reached only if the try completed normally. Every rename has to cover both the assignment and the check in the finally. If one is missed, the build fails, since the old name would no longer exist. That makes a partial rename easy to catch. The scope name strings, the level 90 and the publisher names stay exactly as they are, because enter and leave must pair on those.

In the other persister files the same rename applies: callstack and _metadata_perscopedebugger become publisherScopeEntered. The misspelt isDataSourceFiledSet becomes isDataSourceFieldSet while I'm there. Any remaining method in these files that still uses an old flag name probably needs the same treatment, and I should search for it.

No new logic is added, so tests should check that nothing changed. For hasDataSourceRecordChanged, a test should check that data source id 2 returns the DS2 comparison result, and that any other id returns true. For each method, a test should check that when EnterPublisherScope returns false, LeavePublisherScope is not called, and when it returns true, LeavePublisherScope is called exactly once, even if the body throws.